The data access classes build their prepared update and delete queries with the unqualified `Update<T>` and `Delete<T>` builders. Those names no longer resolve to a single type, so the affected classes stop compiling. This includes the distribution queue access code, the medical records code, the integrations server, Check21 and the classification systems code. Every one of these prepared queries needs to bind to the `Meldanix.Data` builders again, and the generated SQL must not change. The distribution queue claims requests, clears recipient status and purges finished requests through these queries, so any change in their meaning would be visible to users.

This class holds a set of static prepared queries. `_assignAndUpdateUnassignedRequests` sets PROCESSINGID to a supplied value and REQUESTSTATUS to `RequestStatus.InProgress` on rows whose PROCESSINGID equals 0. `_updateRecipientsStatus` changes STATUS for one DISTREQUESTNUM, but only where the status is still `RecipientStatus.PendingSend`. There are four deletes by DISTREQUESTNUM, against distributionqueue, emailqueue, emailqueuerecip and emailqueueattach, plus one unconditional delete of every contenttypeoverride row. All of them start from the bare generic names `Update<...>` and `Delete<...>`. The `Select.From<...>` queries beside them use a different entry point.

The bare names have become ambiguous. The most likely cause is that some namespace brought in by a using directive now also exposes a generic type named `Update` or `Delete`, which produces an ambiguous-reference error. I still need to confirm which import introduces the clash. Another file in the same set needs a `Guard` alias pointing to `Meldanix.Common.Guard`, which fits the same pattern: a newly visible namespace is shadowing familiar names. `Select` appears in the same files and does not seem to collide, so I will leave it alone rather than qualify it preemptively.

There are a few ways to fix this, and the code rules some out. A using alias works for `Guard` because it is non-generic. C# cannot alias an open generic such as `Delete<T>`, though, so an alias would only work one closed type at a time, which is clumsy with this many entity types. Dropping the conflicting using is probably not an option, because the files likely depend on other types from that namespace. Renaming the conflicting type would reach well beyond these files and affect its other callers. Writing `Meldanix.Data.Update<...>` and `Meldanix.Data.Delete<...>` at each call site is explicit, local and mechanical. The classification systems access code already writes `Meldanix.Data.IModifierQuery<...>` in full, so this style is already used in the codebase.

Nothing after the type name changes. The Set, Where, BeginScope, EndScope and ConstantValue chains stay exactly as they are, so the column order and parameter binding order stay the same too. That matters for queries such as `_updateRecipientsStatus`, where the parameters bind as the new status and then the request number. In the medical records file the explicit casts to `IModifierQuery<hl7rootinitializererror>` and `DatabaseColumn` stay as they are. These are static field initializers, and qualifying the type name does not change when they run.

This has to happen everywhere an unqualified `Update<T>` or `Delete<T>` appears in a file that now sees both definitions. That includes the medical records confidentiality code classes, the user-institution access, Check21 batch forwarding, the integrations external events queries and the classification systems and scan queue queries. I will search the solution for remaining bare uses, because a single missed one breaks the build. I also want to check whether any other short names from the new namespace, like `Guard`, now collide and need their own alias.

Compiling is the main check. A useful extra test would pin the SQL text and parameter order that these builders produce. For example, the assign query should still require PROCESSINGID = 0 and set REQUESTSTATUS to InProgress. The recipient update should still be limited to PendingSend rows. The content type override delete should still have no WHERE clause. Those assertions would show that the builders behind the names are the same ones used before the clash.